When a recorded DataSet contains a deleted row, later rows in that table get the wrong name in the generated script. A row's Rows(i) name should be its actual position in the table's Rows collection. Today, a row that comes after a deleted one gets a lower index, so the replayed script refers to a different row. Names must match the Rows collection, deleted rows included, so recorded scripts stay correct.

The code finds a row's name by calling dt.Select() with no arguments and using the row's index in that result as the Rows(i) index. Select() with no filter probably returns only current rows, so deleted rows are left out and every row after a deleted one shifts down. With two child rows where the first is deleted, the second row gets index 0 from Select() and is written as Rows(0), but in the Rows collection it sits at 1. A deleted row also gets -1 and is left without a name. I will use dt.Rows.IndexOf(dr) so the index is the row's real place in Rows, deleted rows counted. I prefer that to filtering Select() by DataViewRowState, because Rows is exactly what the generated Rows(i) expression indexes into. The existing -1 check stays and still covers a row that is not in the table.

In the same file, the datasets.grd StreamWriter is closed only after the loop finishes, so an exception while writing leaves it open. I will wrap the loop in try/finally so Close always runs. The test should add two rows to the Child table, call AcceptChanges, delete the first row, and check that child.Rows[1] is named as Tables("Child").Rows(1), next to the existing names for the other owned objects.